When a collection is saved under a new path and the save stops partway, the collection is left pointing at the new path and is no longer marked temporary, even though not every file got written. This happens when the read-only prompt is declined or cancelled, or when a level fails to write. If the save does not finish, the collection should keep its previous path and temporary state, so it does not claim a location whose files are incomplete.

Right now the save-as path clears `IsTemporaryFile` and sets `FullPath` to the chosen path before any file is written. The comment there says outright that a later failure still leaves the collection at the new path. Three exits leave early. One is when `dialogService.HandleSavingOfReadOnlyFile` returns false. Another is when it reports the file as still read-only and we throw `OperationCanceledException`. The third is a level failing, which returns and leaves the remaining levels unwritten. Each of these leaves the collection saying it lives somewhere it was never fully saved.

I will capture `FullPath` and `IsTemporaryFile` before overwriting them and put both back at each of those three exits. I want to keep the order of setting the path first. The writes probably depend on `collection.FullPath`, so moving that assignment to after the writes could break them. This approach does not roll back level files already written, and `IsReadOnly` still changes as it does today. A test should decline the read-only prompt, cancel it, and force a level failure. In each case it should check that the original path and temporary flag come back. It should also check that a successful save keeps the new path.